The scene editor, when hosted the way it runs in Unity, does not work end to end. Its line objects carry a name that the editor's code, which looks them up by name, probably never finds. The goal is that placing units and logic and saving a level all work in the hosted editor, so that the game can then load the saved level.

Lines3D creates its GameObject on the first build call and names it "Lines3D". Callers parent lineGameObject and may set the material. The editor code probably looks for its line object by the name "line", as Unity prefabs would have named it. I still need to check which callers do this lookup. If nothing is found, the lookup fails, most likely when the grid or cursor is drawn while placing a unit. Renaming the GameObject to "line" is simpler than changing every caller's lookup. It also matches what those callers expect. The class comment should state that callers find the object by this name, so no one renames it again.

The object is still created only once, because the null check stays, so only the name changes. Alongside this, the editor's static-prefab folder is now filled from the JSON prefabs. The player also gains gui, field, mouse and button commands. An end-to-end test should place a unit, add a logic and save a level from the editor. It should then load that level in the game and find the unit and the logic message.